Processing the print queue on the postage screen goes wrong in several ways. If a search filter leaves the grid empty, the run crashes. If a PDF cannot be read, or is missing when it should move to "Enviados", the run can stop, and the remaining ticked items are never reported to the server. Items that were never merged can be released as printed. A nested JSON download response is misread. An item whose PDF failed to save still shows a print queue. Every ticked item should end up reported correctly: released if it was merged, deleted if not.

The processing routine first selects grdPostagens.Rows[iRow] and scrolls to the top. It then walks the items. For each one it opens a PdfReader and copies its pages into writerNormal or writerColor, depending on oSituacao.FilaImpressao. It marks the item ProcessamentoPDFConcluido when iqtdPags equals 2. Later, each ticked item is moved into the Enviados folder, but only when both paths lie inside their folders. Merged items go to LiberarDownloadConhecimento, and the others go to DeleteConhecimento. Several of these steps can fail or give the wrong answer.

The first failure is the selection at the start. A search text such as "XXXX" in txtNrObjeto can filter the grid down to zero rows, and indexing Rows then throws. I only need to skip the selection and the scroll when RowCount is zero. Refresh can still run. The progress-bar comment that follows stays as it is.

The second problem is the concluded flag, which is tied to the page count and not to the queue. A two-page file whose queue is neither normal nor EbPower7Colorida is never copied into any writer, yet it is still marked concluded and so released. I considered adding the queue to the existing iqtdPags check. It is clearer to set ProcessamentoPDFConcluido inside each branch, right after its pages are added. That way "concluded" means "actually merged", and a file from any other queue stays awaiting. In the catch block, the reader also stays open when reading fails. I will close it there with a null check, because the failure may happen before the reader exists. An open reader probably locks the file, which would hurt the move later.

The third problem is the move. File.Move throws if the PDF has disappeared or the Enviados folder is missing. That exception probably escapes the loop, so the items after it are never sent to LiberarDownloadConhecimento or DeleteConhecimento. Moving the file is secondary here; reporting to the server is what matters. So I will catch the failure around the move only, and let the item still be reported by its status.

The download side has two issues. The check for a flat array looks for "[{" or the indented "[\r\n    {". A nested response, "[[{" or its indented form, contains "[{" as well, so it falls into the FilesObj deserialisation and breaks. I will exclude both nested forms from that condition, so they reach the branch that handles them. That branch still needs a look to confirm it handles nested responses. Separately, FilaImpressao is read from response.fila before the file is created. A failed create or write therefore leaves the item in a queue with no file behind it. I will set the queue only after the write succeeds, so a failure leaves the item as not found. The old comment says the opposite and has to go.

A test should set up three objects from the fake server. The first is a colour item whose PDF is deleted after everything is ticked. The second is a normal item served in the nested form. The third is an item whose PDF does not save. The grid's queue column should read Colorida, Normal, and "Objeto Não Encontrado". With a search text that empties the grid, processing should complete without a crash. The calls to the server should then be: delete for the missing colour file, release for the nested normal item, and delete for the unsaved item.